On Mono, a setting that still holds its default value is written to the user config as an empty value when the settings are saved. After a save and reload, read-only settings such as the connection strings, UdpNetSegment and the ValidClients list come back empty instead of with their defaults. Saving should preserve those defaults.

On Mono, Settings.Save writes every property value it holds, but a value that was only read and never assigned still counts as "default", and Mono serializes it as empty. The upgrade test already saves, reloads and checks ApplicationVersion, yet it never looks at settings that are only read. So on Mono, CreateTablesStr, CreateDbStr, CymeRoConnectionStr, UdpNetSegment and ValidClients come back blank. A per-setting fix at the call sites would be fragile, so I'd rather act once in SettingsSaving. Assigning each PropertyValue to itself there should clear the default flag, so the real value gets written. That needs Settings to be partial and a new constructor that hooks the event. This is probably harmless on .NET, where the value it writes is the same default.

The test should check, after Reload, that each of those four strings equals Settings.Properties[name].DefaultValue. For ValidClients, a StringCollection, it should compare the actual addresses, since comparing collection references would pass or fail for the wrong reason.